For a wall whose opening endpoints run opposite to the wall's direction, the bodies on either side of the opening are not handled consistently. The body left of the opening should still come first, whichever way the opening is entered.

The wall-body code computes body endpoints around an opening. In one branch, ptStart is set to the midpoint of ptWallS and ptEndOpen, and ptEnd to the midpoint of ptWallE and ptStartOpen. That branch is the case where the opening's start and end are crossed relative to the wall. The midpoints pair correctly, but ptStartOpen and ptEndOpen stay in the order they were given. The code after that point, starting with the m_pFlag curve that checks the wall-body start against the opening, probably assumes the opening points follow the wall's direction. It then reasons from a reversed pair. I'll swap ptStartOpen and ptEndOpen inside that branch. The rest of the routine then sees them in wall order, and that is less invasive than making each later use check orientation. The arc path after the branch still needs a look to confirm it reads the swapped points correctly.

In the existing test, WallBody_TheBodiesBesideAnOpeningAreJoinedLeftThenRight, the wall runs from 6000 to 0, and the opening is currently given from 2000 to 1000. I'll change the opening to 1000 to 2000, so it is entered from its end and the crossed branch is exercised. The WallBody rows stay the same, and the test should still show the body left of the opening first.